The Settings screen does not check the grace period before saving it to the device. The device stores this value in a single byte, so an entry such as 300 does not fit. The grace period should be handled the same way as the service date: an out-of-range entry is refused, the field is reset to 1, and the user gets the usual invalid-value message for the grace period. That message should appear in order between the service date and retest-time messages.

When OK is clicked (M_btnSky_OK_MouseClick), an out-of-range service date already gets reset to "1" and raises F_ERROR_VALUE for ID_S210_SERVICE_DATE. The retest time gets a min/max check. The grace period probably has no such check and goes to the device as entered. The device keeps it in a byte, so a value like 300 would be cut down or wrapped rather than stored. I need to confirm that in the OK handler. The fix belongs in the same validation pass that already handles the service date. A separate check somewhere else would split the error messages and break the order the user sees them in.

On an invalid grace period, the handler should reset the field to "1", matching the service date, and add F_ERROR_VALUE(ID_S220_GRACE_PERIOD). Its message should come after the service-date message and before the retest-time one, which follows the order of the fields. I still need to work out the exact upper bound from the byte size and check whether 0 is allowed. The existing scenario sets the grace period to "0" alongside an equal retest min and max, and it asserts that nothing is sent and that the retest-time min/max message appears. It does not prove that 0 is acceptable on its own.

In the test, I set the grace period to "300" after the service-date check, click OK, and assert the field reads "1". The final expected message list then gains the grace-period error in its slot. The rest of the test should still hold: nothing is sent, the altitude is left empty, and no calibration starts.